The cutoff sensitivity code spells out the "All Zones" label and the validation error messages as literal strings in several places. The zone list, the default output parameter and the calculation's all-zones check all have to agree on exactly the same text, so a typo or wording change in one place would silently break the all-zones handling. The validation messages are also scattered inline. I want these values to come from one shared definition so they stay consistent and can be changed or reused (for example by the UI or tests) without hunting through the logic.

Today the "All Zones" label is written out by hand three times. GetAllUniqueZoneNames seeds its list with it, the single-argument CreateOutputParameter passes it as the default zone name, and the calculation loop decides whether an output parameter covers all zones with outputParameter.ZoneName.Equals("All Zones"). That last check only works if the other two sites produce exactly the same text. The validation method that builds errorMessages also hard-codes six user-facing strings: missing well, missing cutoff parameter, the three -999 sentinel checks for start, stop and step, and the check that stop is not less than start.

The project probably already has a shared constants type for this feature, CutoffSensitivityConstants, with an AllZones value and a nested ErrorMessages group. I will reference those instead of the literals. I considered a private const inside this class, but the zone label is also something the UI and output code are likely to match against, so one project-wide definition is the better home. I keep the validation conditions exactly as they are, including the -999 sentinels and the CutoffStopValue < CutoffStartValue comparison. Only the message source changes.

The main risk is drift in the text itself. If the constant's value differs from "All Zones" even slightly, for example in case or spacing, the Equals check still works because every site here switches together. But any other code that compares against the bare literal would stop matching. That probably still needs a search across the project. Likewise, the ErrorMessages values should read exactly like the current strings, or anything that displays or asserts on them will change.

A test should pin a few things. GetAllUniqueZoneNames should return the all-zones constant as its first entry. The one-argument CreateOutputParameter should yield a parameter whose ZoneName is that constant, and the calculation should treat it as all-zones. Validating an empty configuration should produce the expected ErrorMessages entries, and setting the stop value below the start value should produce the stop-less-than-start message.